Code that builds a rect from position and size has no way to say that zero-width or zero-height rects are meant to be kept, and there is no direct way to get a rect's area. Callers want to state this intent explicitly (as includeZeroDimensions) and read the area.

The rect currently has a constructor taking x, y, a width-or-right value, a height-or-bottom value and the _widthHeight flag. Based on that flag it stores left, top, right and bottom. IsEmpty reports w <= 0 || h <= 0. Nothing lets a caller record that a zero-sized rect is meant to be kept, and nothing gives w * h, so callers probably compute the area inline. I add an overload that takes includeZeroDimensions and forwards everything else to the existing constructor. The flag changes no state, because zero-sized rects are already stored as given. I believe Union already takes them in, but I still need to check that. Adding a field instead would change the struct's layout and equality for no behavioural gain. I also add surface as w * h.

The main risk is overload resolution. Both constructors take four floats plus optional bools, so I need to make sure existing calls with four or five arguments still resolve without ambiguity. Callers should probably pass includeZeroDimensions by name. Tests should pin down that the new constructor produces the same edges as the old one for both values of _widthHeight. They should also check that surface is zero for a zero-width rect and equals w * h otherwise.